The media count shown in the client drifts away from what the catalogue really holds. Making a picture private lowers it, but making it public again lowers it once more. A delete request that names an id which does not exist still takes one off. Separately, a GPS position with zero minutes or seconds, such as 25° W or 37°45'0" N, does not land on the map and resolves to 0. The count should follow what actually became private, public or deleted, and such coordinates should be read correctly.

In the delete and privacy handlers, the progress callback to the UI passes `_zzToolsCommonService.MediaItemElementsCount -= 1`. That decrement runs once per call, whatever happened inside the loop over found items. A privacy call with `IsPrivate` false makes media visible again, yet still subtracts one. A delete for an id that matches nothing also subtracts. I am moving the counter update to where each item is actually handled. Delete subtracts one per deleted item. Privacy adds `-1` when hiding and `+1` when unhiding. The callback then only reports the current value. This keeps the count tied to real effects and avoids a separate recount, which the service may not cheaply offer here.

The coordinate parser collects numbers from the EXIF string but skips any that equal 0. Its own comment admits this breaks the three-part degrees/minutes/seconds form: with a zero minute or second the list is short and the value resolves to 0. Adding every parsed number fixes that. The west/south comment should then describe the real result, 37 deg 30' 0" W giving -37.5, instead of a hypothetical one. I should check that a field which fails to parse, and so yields 0 from TryParse, does not now push the list past three entries in some odd format. It probably doesn't for well-formed EXIF.

Tests should cover several things. Take the count before any change. Making one media private should give before minus 1, and making it public again should bring back before. Deleting one real id plus an unknown id such as 999999 should give before minus 1. Another test should write GPS 37.75 N, 25 W with exiftool, import the picture, and expect 37.75 and -25.0 stored and the picture in the geo collection.